When a new algorithm definition is opened from the menu, the summing-method combo box already shows the first method selected. A new definition therefore takes that method unless the user notices and changes it. The window should open with no summing method chosen, so the user has to pick one deliberately.

The form's constructor sets cmbSposobSumowania.SelectedIndex to -1 and then assigns the BindingList of KodOpis items to bdsSposobSumowania. The reset happens before the list is bound. Binding is probably what selects the first item, either when the data source is assigned or when the window actually binds on load. Either way, the earlier reset is overwritten. I plan to move the reset into FrmKPAlgorytmyDM_Load, which is currently empty and runs after binding. I prefer that over resetting again right after the DataSource assignment, because the binding may only settle once the form loads.

The test should open the window the same way the menu does, through CntrlKPAlgorytmy with the TestOknaDM entry, through the existing TytulOkna helper. It finds the combo box by name and asserts that SelectedIndex is -1 and SelectedValue is empty, giving "-1|". That pins down the user-visible state, not the event order. Editing an existing definition probably loads its own value later, and that path still needs a look so this reset does not clear a real selection.